When print items and loop print items are created from several threads at once, the cached constructor delegates can break. Lookups sometimes throw or return wrong results while another thread is adding a new type to the cache. Creating print items concurrently should work reliably, and the cache should still avoid rebuilding delegates for types it already holds.

For each object type, the code emits a dynamic method that calls the type's constructor and turns it into a CreatePrintItemDelegate or CreateLoopPrintItemDelegate. It then stores the delegate in _createInstanceDelegateList or _createLoopPrintItemDelegateList through the indexer. The nesting around the store suggests a double-checked pattern: a lookup, then probably a lock, then a second check. If that is right, the first lookup reads the dictionary without a lock. A Dictionary that is read while another thread writes to it can throw, loop, or return garbage. I still need to confirm how the lookup and lock are actually arranged.

My fix is copy-on-write. I copy the current dictionary, add the new delegate to the copy, and swap the field reference. A reader then sees either the old complete dictionary or the new one, never one halfway through a change. I prefer this to a ConcurrentDictionary or to locking every read because the lookup path stays unchanged and lock-free, and writes are rare since each type is added once. Each write copies the whole dictionary, which is acceptable because the number of types is small. Both fields must be assignable, so I need to check that neither is declared readonly, and consider marking them volatile. If two writers could race outside a lock, one insert might be lost. That only costs a rebuilt delegate later, but I should check that writes are serialized. A test should create many different print item types in parallel, expect no exceptions, and check that each type gets an instance of the correct class.